The dynamic search panel fails in two situations. When the grid's column table has no rows, building the filter rows throws an exception, and the user sees an error message instead of an empty panel. Picking the "is" condition also does not always switch the value field to the null / not null choice, because the selected item may not be a plain string. Both should just work in every search form.

To build the filter rows, the code takes objDataTableGridView.Select("", "DynamicSearchPosition ASC"), runs it through CopyToDataTable(), and loops over the new table's Rows. CopyToDataTable throws when the array is empty, so a table with no rows lands in the catch block, and the exception is shown to the user. The copy is not needed. Select already gives the rows in order, so I can loop over the DataRow array directly. An empty array then builds no filter row, and rows with an empty DynamicSearchPosition are still skipped the same way. The condition check compares objCmbBox.SelectedItem.ToString() with "is". When the item is a ComboBoxItem, ToString returns the type name plus the content, not the bare text, so the comparison fails. I'll read Content.ToString() when the item is a ComboBoxItem and fall back to ToString() otherwise, so string items keep working.

The same two patterns exist in the sibling search classes, and each one needs the same edit. Tests should cover three things. A grid table with zero rows must produce no error and no filter rows. Rows must still come out in position order. Choosing "is" from a ComboBoxItem-backed condition box must swap the value slot for the two-item combo, and choosing "is" again must leave that slot untouched.